The form tests still build several UI messages as hand-escaped JSON strings. The "PostMessage" event posts (OnCmdAccept, OnCmdInsert) and the two field validations in the number-entry callback are written out in full, while most field validations already go through a small helper. The mixed style is hard to read, and a typo in the escaping would silently send a broken message. I want these sends expressed the same compact way as the existing validations, with the messages reaching the forms exactly as before so no test result changes.

The tests drive forms by calling Send on a FormRun with a JSON string. Some validations already use Validate("SubForm_C2005", "100") and similar calls, but the event posts are still literal strings such as "{\"msg\":\"PostMessage\",\"EventName\":\"OnCmdAccept\"}". These appear in the NeueNummer callback registered under m_User[69], in the search callbacks under m_User[68], in the new-entry callback, and right after each FormRun is created for forms 68, 60, 65 and 84. That callback under m_User[69] also spells out two onValidate messages by hand instead of using Validate. Nothing is functionally wrong. The cost is repetition and the risk of an escaping mistake.

I'll route every event post through a one-argument helper, Post, that takes only the event name and returns the PostMessage JSON. It sits alongside Validate. I still need to check whether such a helper already exists where Validate is defined, or whether I have to write it. Its output must match the old literal character for character: msg set to PostMessage, then EventName. The two hand-built validations in the m_User[69] callback become Validate calls with bsLkz and bsNr.

One thing to verify first is the field name Validate emits. The literals I'm replacing carry the value under "text", while the grid validations on the DATA control and on SubForm_C2001 with a column use "data" plus a "column" key. If Validate produces the "text" form, it is a drop-in replacement for the m_User[69] messages. If it doesn't, the forms would receive something different and the test for number creation could change. I'll confirm this before relying on it. That is also why I'm leaving the grid validations with column/data as literals: Validate takes only a control and a value, so it can't express them. The same goes for onTabClick and the Insert messages. They would need their own helpers, and converting them isn't needed for this tidy-up. I'd rather keep the edit narrow than invent helpers for one-off shapes.

Order matters in these tests. In each callback the validations run before the accept, and each run sends the insert post first. I'll keep every call in the same position so the form state machine sees the same sequence. The callbacks still dequeue from arWahl or click the "4711" row exactly as before. Only the argument expression passed to Send changes.

The existing test methods are the check. Because the serialized messages should be identical, every test should pass unchanged with the same stock, price and account assertions. If a test now fails, the helper's JSON most likely differs from the old literal, in key name or spelling. I'd fix the helper rather than the test. Running the whole class once after the change pins this down.